When a LIKE query goes through LikeCondition for SQLite, the single-character wildcard `_` does not match one character. The rewrite also alters every `%` and `?` anywhere in the statement, not just in the pattern. LIKE patterns should behave the same on SQLite as on other backends, and the rest of the query should be left alone.

For ConnectionType.SqlLite, the code runs three plain string replacements over the entire existingQuery. `%` becomes `*`, `?` becomes `_`, and " LIKE " becomes " GLOB ". The wildcard mapping runs the wrong way. GLOB uses `?` for one character, but a LIKE `_` stays `_`, which GLOB treats as a literal. Because the replacements cover the whole text, a `%` or `?` in a column name, another literal, or anywhere else outside the pattern is also rewritten.

I'll use a regex that matches " LIKE " followed by a single-quoted literal, with doubled `''` allowed inside. Only the captured pattern is rewritten: `%` becomes `*` and `_` becomes `?`. This keeps the rest of the statement untouched. One consequence is that " LIKE " with no quoted literal after it (for example a parameter) is no longer turned into GLOB, so those callers probably need a look. The test should check that `_ILL%` matches HILL RD and MILL LANE but not HIGH ST.